Nothing in the start-up tests checks, through the running application, what a session leaves in the history. Opening a GPX track, opening a tour and going to a searched place should each leave an entry that the next start can read back, newest first. The way point stored in an opened track should also appear among the points on the open map. Both are visible to the user, and both could break without any test failing. I want one end-to-end test that drives these steps through the app and checks the results.

The start-up tests drive the running app through its dialogs. The nearby test checks only the search dialog's database list. Nothing checks that opening a track or tour, or jumping to a location, writes history that survives a restart. Nothing checks that a track's way points reach the map's point layer. These paths cross the track dialog, the search dialog, the history manager and the POI provider. A unit test of HistoryManager alone would miss the wiring, so I want one scenario through mApp.

The way point only matters on a map, so the test first needs an open map. The map tests already have a fixture that writes a version 3 manifest with JPEG tiles, but its writeMap is private. I will make it internal so this test can write a small "Test" map into the data's maps directory without copying the fixture. Then I open it with openMap at 47.0/11.0 in 2D, using MapAtlas.findMapByNickname. I also write a small hike.gpx into the tracks directory, with one named way point ("Hütte", so a non-ASCII name is covered) and a two-point segment.

Timing is the main edge case. The way point probably reaches PoiProvider's last POIs through a reload in the background. Asserting right after openTrack could race, so I fetch the track app's first way point and use RunningProgram.waitFor until getLastPois().getWayPoints() contains it. Each UI action goes through RunningProgram.onUi so it runs on the UI thread, as the app expects.

For history, I call HistoryManager.mInstance.removeAll() first so earlier tests cannot leak entries and the count is exact. After the GPX, I open the tour Gipfel_2.pk/tour.trk from the tour directory and call gotoLocation("Bach", ...). Then closeTrackApp, which probably also flushes what was pending. To stand in for the next start, I build a fresh HistoryManager instead of reusing the singleton, so the test reads what was persisted and not what sits in memory.

The test should pin down the following. There are exactly three entries. Entry 0 is "Bach", and its LocationEntry latitude is checked with InRange, since coordinates may not round-trip exactly. Entry 1 is a TourEntry named "Gipfel", the tour's name, not its folder name "Gipfel_2". Entry 2 is a TrackEntry whose file name is the full tracks-directory path to hike.gpx. Checking order and concrete types confirms that each action writes its own kind of entry, newest first. The new usings for history, location, map, poi and apps.common cover the types the test names.